When the legacy data-root rebase (moving project storage paths from the old RenreLin root to the new MimeRio root) fails partway, for example because the database is locked, it must not be recorded as finished. On the next start it should run again and actually rewrite the paths. Otherwise projects stay pointing at the old location for good.

LegacyDataRootPathMigrator.MigrateAsync takes the AppDbContext, the old root and the new root, and returns a count of rebased rows. The risk is that the "done" state gets recorded before, or apart from, a successful update of Projects. If that happens, a transient failure such as "database is locked" leaves StoragePath on the old root, and every later run skips the work. I still need to check the migrator and confirm the completion marker is written only after the update commits, ideally in the same transaction. Swallowing the exception is not an acceptable fix, because the first run should still surface the failure.

To pin this down, I'll seed one Project whose StoragePath is "/old/RenreLin/projects/PRJ-001". I'll add a BEFORE UPDATE trigger on Projects that raises ABORT with "database is locked". The first call to MigrateAsync must then throw. After dropping the trigger, a second call must return 1, which shows the row was rebased instead of skipped.